When the insert dialog is opened with the ventilation system selection enabled but no heating/cooling system list, pressing OK wipes out the piping systems on any climate beams being inserted. Each beam's heating, heating-return, cooling and cooling-return systems end up null. This happens for example when the ventilation insert flow opens the dialog. Beams should keep the piping systems they arrived with in that case. When a heating/cooling list is supplied, the user's choice should still be written to the beam.

Today InsertProductsViewModel replaces a null heatingCoolingSystems with an empty list. When SelectSystems is true, Apply calls Apply on every product. For a ClimateBeamVariant, that copies the product's HeatingSystem, HeatingRetSystem, CoolingSystem and CoolingRetSystem onto the beam. Those properties are probably filled through Find against HeatingCoolingSystems. With an empty list, every lookup of a non-null id returns null, so the beam's piping systems get overwritten with nulls. The caller that passes no list, probably the ventilation service, never meant to offer a piping choice, but the view model can't tell "no list given" apart from "empty list".

I'll stop coalescing and keep HeatingCoolingSystems as null. The null then means "the dialog doesn't manage piping systems". The view model's Apply passes HeatingCoolingSystems != null down to the product's Apply, and the product only writes the four piping fields when that flag is true. The ventilation system id is still set either way. Find has to tolerate a null list, so it returns null through systems?. I prefer this to having the product compare against the beam's existing systems, because the intent belongs to the caller. Anything that binds to HeatingCoolingSystems, probably the dialog's combo boxes, may now see null and still needs a look.

The leading file comment also moves into a summary doc comment on the class, with a note about the new behaviour. A test should build a beam whose four piping systems are all set to one system, then run Apply with a null heating/cooling list and check that all four are unchanged. A second case should pass a list, change one product's CoolingSystem, and check that the choice is written to the beam.